Changing DatabasePath on an existing Access database object should give a connection string for the new file. If the object was built for an .accdb and is then pointed at an .mdb, ConnectionString should use the Jet 4.0 provider and the .mdb path, exactly as it would for a newly built object.

The constructor picks the provider from the file type. An .accdb gets Microsoft.ACE.OLEDB.12.0, and a password adds the Jet OLEDB:Database Password part. The existing tests only cover objects built directly, so nothing checks what happens when DatabasePath is set afterwards. Probably the provider or the whole string is worked out once in the constructor and left stale. Then an object reused for an .mdb would still ask for ACE, or keep the old path. I want ConnectionString to follow the current path and its extension, not to depend on how the object was created.

The test builds an object for the .accdb with an empty password, sets DatabasePath to the .mdb, and expects the exact Jet 4.0 string with no password part. The existing rule still has to hold: a missing file or a .dbf gives no connection string.